In the BuzzApp component, the BuildRenderTree override spells out RenderTreeBuilder with its full namespace in the method signature. The rest of the file uses short type names brought in through using directives. This one is harder to read and inconsistent. Tidy it so it matches the rest of the file, with no change in behaviour.

BuzzApp overrides BuildRenderTree by hand rather than relying on markup. The parameter type is written as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. The file already imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web, but not the Rendering namespace. That is probably why the full name was spelled out. It makes the signature long and out of step with the other type references.

I'll add a using directive for Microsoft.AspNetCore.Components.Rendering and shorten the parameter type to RenderTreeBuilder. A type alias would be overkill for a single reference. I keep the parameter name __builder so the method body stays as it is. The method still resolves to the same type, so it remains a valid override of ComponentBase.BuildRenderTree. It is worth checking that no other imported namespace declares a RenderTreeBuilder that would make the short name ambiguous. Nothing else in the file needs to change. Since behaviour is the same, the existing rendering tests only need to keep compiling and passing.